Every completion effect creates a texture for its fractured-box pieces. After 2 seconds the pieces are hidden, but that texture is never freed, so texture memory keeps growing as the player completes boxes. The texture should be destroyed at the moment the pieces hide.

The completion effect in TypingBoxEffectsDirector builds resultTexture for the fractured pieces. It then schedules Game.instance.time.DelayAction(2, ...) to deactivate fBox, and moves the typing box straight back to sourceCanvas and caches it. Nothing ever releases resultTexture. Since it is created at runtime, Unity keeps it alive until something destroys it, so every completion leaks one texture. The simplest fix is to call Destroy(resultTexture) in the same delayed callback that hides the pieces. At that point the pieces are no longer drawn, and each effect frees only the texture it made.

I will extend the existing test where two boxes complete in one frame and each gets its own fractured box. The test should read the mainTexture from the director's fracturedBoxesMats, run a little past 2 seconds, and then check that the fractured boxes are inactive. It should also check that the texture is a Texture2D that Unity now reports as null, meaning destroyed. I will rename the test to match what it now covers.